The enum value for hand slots in UIWeaponSlot's slot type is being renamed from the plural "Hands" to the singular "Hand". This brings it in line with the other values, Back and Ground, which describe a single location. Until this controller is updated, the weapon-change HUD code that still uses the old name will not compile, and the whole HUD fails to build. The controller should keep working exactly as it does now: swapping equipment between hands, moving items to the back, dropping items to the ground, handling two-handed weapons, and applying shield selectability rules.

ChangeWeaponController branches on UIWeaponSlot.SlotType in several places. It picks the slot array for a slot type, with a default that falls through to groundSlots. When assigning items, it decides between SwapHandEquipment and AssignHandToBack. It gates selectability when the second hand slot is current, which hides shields on the ground. It routes a two-handed ground item either to both hands, via DropWeapons and AssignWeaponsToBothHand, or elsewhere. Every one of those checks compares against SlotType.Hands. Once the enum member is renamed to Hand, each of them stops compiling.

The fix is a plain rename of every reference in this controller, with no change in logic. I'm not adding an alias or a compatibility value to the enum. That would leave two names for one concept, and callers would keep drifting between them. Enum values in Unity are serialized by integer, so renaming the member probably doesn't change any saved slotType on prefabs or scenes. Even so, I should confirm the enum's order and numeric values stay as they are. The switch has a default that maps to groundSlots, but a missed reference there would still show up as a compile error in that spot.

Beyond this file, anything else that names SlotType.Hands needs updating too. That includes UIWeaponSlot itself and any inspectors or editor scripts, and possibly string-based lookups that a compiler would not catch. A useful test would place a one-handed weapon in each hand and swap them. It would equip a two-handed ground item through a hand slot and check that both hand slots fill. It would also check that shields on the ground become unselectable when handSlots[1] is the current selection.